The data station starts with no database behind it. The main window is built with nothing to read from or write to, so companies, groups and patients cannot be kept. At startup, the program should open the database named in the machine settings: SQL Server if configured, otherwise a local SQL Server Compact file in EvvoDor\DataBase under the common application data folder, where the database options already look for it. A missing local file should be created, and an old one brought up to the current schema, before the main window opens. The splash screen should show this step.

Right now Main shows the splash, reports "Loading", builds frmMain with no arguments, hands its translation set to the exception handler and runs it. Nothing opens a data layer, so whatever frmMain shows has no database behind it. The pieces already exist: ApplicationSettings reads machine settings, DBConnectionParameter carries the connection details, DBConfigureCE creates or checks a Compact file against a schema DataSet, and AlveRix.InitDatabase opens the layer by type, server, database, user and password. They are just never put together at startup.

I will open the database in Program and pass the resulting IAlveRix into frmMain's constructor, rather than have the form find its own connection. This keeps the choice of database in one place next to the splash, and lets the form work against the interface. The settings are DatabaseSystem (default SqlServerCe), SqlCeFilename (default DataStation.sdf under CommonApplicationData\EvvoDor\DataBase), and SQLServer, SQLDatabase, SQLLogin, SQLPassword. Any system other than SqlServer counts as the local file. For it, I create the folder, run DBConfigureCE.EnsureDBStatus with the schema, and use the pocketpc type string. I am only setting up the Compact path here, not creating a SQL Server database, and SQL Server keeps the "sql" type. One thing I still need to check: how DBConnectionParameter turns the filename into the folder and name that InitDatabase receives. ServerName and DatabaseName are also assigned from the SQL settings after the filename. The splash gets a "Database" step before the form is built.

DBConfigureCE needs the schema as a DataSet. A small static loader will read the embedded AlveRix.xsd and AlveRix.xml (data types and database version) with the invariant locale. The new references bring build problems in files that now compile together. The IPackage reference needs full qualification, Rule needs an alias to System.Data.Rule, and SMO's ServerConnection probably wants a Microsoft.Data.SqlClient connection built from the existing connection string.

The tests should create a fresh temporary .sdf through DBConfigureCE and confirm that a second CheckDBStatus and EnsureDBStatus report it up to date. They should open it through AlveRix with the pocketpc type, store a company, a group and a patient linked to the group, and read back the names, gender, birth date and company ID.